The finance view model tracks the id of the address the user most recently opened in a private field whose name is misspelled as "_lastOpentdId". The typo shows up in every place that records an opened address, in the recent-address bookkeeping, and in a comment. It makes the code harder to read and to search, and anyone grepping for "lastOpened" misses it. The field should be spelled correctly everywhere it appears, including the comment. The view model's behaviour must not change: opening an address, returning to the page, and the recent-address list should all work as they do now.

The field records the last opened address id in two places. One is when an id resolves through `_addressService.CheckSync().ByIdDict`, just before `NavigateTo("Balance", "Address", address)`. The other is when a returned `Address` with `EnableContracts` comes back through the query parameters. A later block uses the field to reorder `_state.LastAddresses`. If the field is 0, it takes the list's front entry. Otherwise it moves the id to the front and trims the list so it holds no more than 5 entries. At the end of that block the field is reset so it matches `last[0]`, or 0 when the list is empty. The misspelling "Opentd" appears in all of these places and also inside the explanatory comment.

The fix is a straight rename to `_lastOpenedId`. It is a private field, so nothing outside this class should bind to it by name, though I still want a quick search across the project to confirm that no reflection or other partial-class file refers to it. I am not going to touch the logic while I'm in here. The block near the end sets the field to `last[0]` under one condition and then sets it again just below. That redundancy is tempting to tidy up, but mixing a behaviour edit into a rename makes the change harder to review. I'll leave it for a separate change if it's worth doing.

The comment must be updated along with the code, otherwise it names an identifier that no longer exists. I should also check that I don't accidentally rename something else that contains a similar substring. Since this is a `partial` class, any other part of the class that uses the field would fail to compile after the rename. Building the project will catch that, and I'll fix any reference it turns up.

No new test is strictly needed for a rename. The existing behaviour is still worth pinning down, though. Opening an address should move its id to the front of `LastAddresses`, and the list should be capped at 5 entries. When the list empties, a later pass should not push back an id that was dropped. Those checks would show the rename left the flow unchanged.